After the enchant animation shows its result card, the follow-up step that normally runs when the card's scale tween finishes never fires for cards created by the result path. A second enchant in the same session also misbehaves: the completion logic for the five flying slots runs early, before all five have arrived. Each enchant result should finish its animation sequence completely, every time, without needing to reopen the screen.

In the setup near the top, enchantItemTweenScale gets an EventDelegate that points at EndEnchantItemTween, and only that first instance gets it. EnchantResult then replaces _enchant_Result with an Instantiate'd copy and parents it to this transform. It never rebinds uiEnchantItem or enchantItemTweenScale to the clone, and the clone's TweenScale gets no callback, so its finish does nothing. The slot-arrival handler increments endmove. When endmove reaches 5 it destroys slots 1 to 4, sets up _whiteCard and resets _sourceCount, but it leaves endmove alone. So in the next sequence the very first arrival already meets endmove >= 5 and the finale fires early.

I'll fix this in EnchantResult, right after the clone is parented. There I point uiEnchantItem and enchantItemTweenScale at the clone's components and add a fresh EndEnchantItemTween delegate to its onFinished. I'll also set endmove back to 0 beside the existing _sourceCount reset. Resetting at the finale, and not at the start of a sequence, fits how _sourceCount is already handled. I'll update both comments, which currently describe the old behaviour. One edge case: if the prefab lacks a TweenScale, the new Add will throw. It probably has one, since the first instance relies on it, but that's worth confirming. A test should run two enchants in a row. It should check that the finale waits for all five arrivals each time and that EndEnchantItemTween runs once per result card.